The enemy's shot-timer code spells out the fully qualified random helper in two places, which is noisier than the rest of the scripts. It should read as plain Random.Range while enemies keep firing at random intervals between minTime and maxTime.

Today Enemy sets shotTime from UnityEngine.Random.Range(minTime, maxTime) once at setup and again each time the countdown runs out. Then it calls GameMaster.instance.DenpaGenerator and plays the shot sound. The full namespace adds nothing to the logic. I'm tidying GameMaster in the same pass: it passes genTransform.transform to SetParent where genTransform is already a Transform, and it grows each projectile through a temporary localScale variable that can be a direct +=.

The short form only compiles cleanly if Random resolves to Unity's class. If the file imports System, Random becomes ambiguous with System.Random. So I still need to check this file's using directives and either drop an unused System import or keep the qualification. Behaviour should not change. A test, or a quick play check, should confirm that the first and later shot delays still fall within the same minTime and maxTime bounds, and that spawned denpa still parent under the generator and grow by 0.025 on x and y per step.